The delivery order worker loses and mishandles orders under load. When several new or changed delivery orders arrive close together, only the last one reaches the delivery service, and the rest are silently dropped. Orders from origins that are not configured as delivery sources still get sent, and orders already marked as deleted can be sent again. The shared list of deleted orders is touched from several threads and can throw "collection was modified" errors. A missing delivery-sources setting crashes the worker. Each order should be handled once, reliably, and only when it belongs to a configured source.

Right now `DeliveryOrderWorker` subscribes to `notificationService.DeliveryOrderChanged` twice, once for inserts and once for updates. Each stream goes through a single `Throttle`: 30 seconds for inserts, 5 seconds for updates, both on `Scheduler.CurrentThread`. Throttle passes on only the last event of a burst, so when two different orders are created within 30 seconds of each other, `CreateDeliveryOrder` only ever sees the second. The goal was to collapse repeated notifications for the same order, not to merge unrelated orders. I want the throttling to happen per order: group by `Entity.Id`, throttle each group, and merge the groups back. I also move the timer to `Scheduler.Default`, because a timed operator on the current-thread scheduler is the wrong fit for notifications that come in from the front API on arbitrary threads.

The early-exit check in both `CreateDeliveryOrder` and `UpdateDeliveryOrder` is also wrong. It returns only when the order is in `_deletedOrders` and its `OriginName` is not in `_deliverySource`. In practice, an order from an unconfigured origin goes through as long as it is not marked deleted, and a deleted order from a configured origin goes through as well. The intent is clearly to skip if either is true, so the `&&` becomes `||`. This changes behaviour, and I want it covered explicitly.

`_deletedOrders` is an `ObservableCollection<Guid>`. The deleted-event subscription, `CheckOrder`, the status handling that adds closed orders, both create/update checks, and the periodic `DeleteDeliveryOrder` loop all write to it or enumerate it. Once the subscriptions run on pool threads, these become real races. `DeleteDeliveryOrder` enumerates the live collection while calling the network-bound `DeleteDeliveryOrder(Guid)`, and an add from another thread during that loop breaks the enumeration. `EnableCollectionSynchronization` is currently given a throwaway `new object()`, so it protects nothing that our own code agrees on.

I'll introduce one lock object, pass it to `EnableCollectionSynchronization`, and take it around every read and write. In `DeleteDeliveryOrder` I'll take a snapshot under the lock, run the deletions outside it so that no network call holds the lock, then take the lock again for `_deletedOrders.Remove(list)`. That `Remove` overload probably comes from an extension that removes several items; it still needs a look to confirm it tolerates ids that have been re-added in the meantime. Holding the lock during the `_deliverySource.Contains` check is cheap, and it keeps the whole condition as one unit.

The constructor copies `conf.DeliverySources` without a null check, unlike `PaymentTypes` on the next line. A configuration without sources would then throw inside the create/update checks. Defaulting to an empty list matches the `PaymentTypes` handling. It also means that, with the corrected condition, nothing gets sent until sources are configured. I should check whether the `Changed` subscription that reloads configuration assigns `_deliverySource` the same way and needs the same guard.

Tests should pin down several things. Two inserts with different ids inside the throttle window both reach creation. Repeated inserts for the same id within the window produce one call. An update for an id in `_deletedOrders` is skipped even when its origin is configured. An order from an unconfigured origin is skipped even when it is not deleted. A null `DeliverySources` does not throw. Adding to the deleted set while `DeleteDeliveryOrder` is iterating completes without an exception and keeps the newly added id. A test scheduler is awkward here because the change pins `Scheduler.Default`, so the throttle tests will probably need real waits or a scheduler seam.